The stocktaking, loss and scrap item pickers need a search box that filters the already-loaded list by name, item number or barcode. The test for the stocktaking picker only checks the stock column. It should also confirm the picker's data can be filtered on those fields, so the search cannot break unnoticed.

The existing test puts "G-PD-1" / "盘点物品" into the base warehouse with a quantity of 6. It calls GetGoodsDataForSelectWithoutPriceForDGV(Base), finds the row whose first column is the item number, and asserts that column 7 holds 6. It never checks which named columns the returned DataTable has. The search box filters the loaded table in place, probably through a DataTable select or row filter on gName, gNo and gTiaoMa. If any of those column names were missing or renamed, the filter would throw at runtime while this test still passed.

I am extending the same test instead of adding a new one, because the fixture is identical, and I am renaming it to describe both checks. The assertion runs offered.Select with LIKE clauses on all three columns and expects exactly one row. Using '%…%' for the name and a prefix match for the number and barcode also pins down that the barcode column carries the item number for this fixture. That last part is an inference from the fixture; I still need to check how PutGoodInBase sets gTiaoMa. No production code needs to change for this.